The record tests have become noisy. Some assertions check incidental state, such as the checkbox staying ticked after a row is added, rather than what each test is about. Others spread a single idea, like "the fields show the clicked row" or "clearing empties and disables the editors", over many separate lines. I want the tests shorter and focused on their purpose. A failure in a field check should show all the field values at once, not stop at the first mismatch.

Today the add-a-row test checks the grid count and the new title, then also asserts that CheckBox1 is checked. That is not what the test is about and ties it to unrelated UI state, so I drop it. The click-a-row test compares TextEdit1 through TextEdit5 and RichTextBox14 one assertion at a time. When the first one fails, the rest go unreported. I fold them into one Assert.Equal over two arrays, keeping the vbCr stripping on the memo text. xUnit then reports the whole sequence on a mismatch. The lblNavLocation "2 / 3" check and TextEdit1.Enabled stay as separate assertions.

For the clear test (SimpleButton8), I compare "" against TextEdit1.Text concatenated with RichTextBox14.Text. That still demands both be empty, because any non-empty part makes the concatenation non-empty. For the enabled state I assert False on TextEdit2.Enabled Or RichTextBox14.Enabled, which only passes if both are disabled. I use Or rather than OrElse since both are plain properties. The cost is a less specific failure message, which I accept for these two-part checks.

The same trimming goes through the sibling test files. There I remove the Ui.Pending property, which probably only StartTests read; that still needs a look before deleting it. I also compare the saved CSV against the opened one, and share the repeated "no template" message text. What the tests must still pin down is unchanged: the clicked row's exact values, the navigation label, and that clearing both empties and disables the editors.